In GetHurtReactionTarget, the local holding the materialized targets is called `array`, which says nothing about what it holds. I'd like it named for its contents so the method reads clearly. Behaviour must stay exactly as it is: stay in place when there are no targets, otherwise pick one at random.

GetHurtReactionTarget turns GetTargets() into an array stored in a local named `array`. If that array is empty, it returns a TacticalAbilityTarget built from TacticalActor.Pos, so the actor stays where it is. Otherwise it returns a random element through GetRandomElement(null). The logic is correct. The only problem is that `array` describes the storage type, not the meaning, so the length check and the random pick read less clearly than they could. Renaming it to `targets` fixes that and matches the GetTargets() call it comes from.

The name only exists inside this method, so renaming it there is enough and nothing outside depends on it. The existing comment already talks about targets, so it stays accurate without edits. I'm deliberately leaving the control flow alone and not swapping the empty-array check for something like Any() on the enumerable. Materializing once avoids enumerating GetTargets() twice. There is no behavioural change, so no new test is needed. Any existing coverage of the empty and non-empty paths should still pass.